The axis and zone count properties in the DLIS reader return 0 unless the matching Axis or Zone list has already been read. Callers that check the count first think no axes or zones exist. Each count should report the real number whether or not the list was read before.

Today the two count getters only look at the private cache fields, axis and zones. Each returns that field's Count if it is non-null and 0 otherwise. The fields are probably filled lazily by the public Axis and Zone getters, so the count depends on whether someone happened to touch the list property first. A caller that uses the count as a guard before iterating never builds the list and always sees zero. The comments on these getters already admit the behaviour.

The simplest fix is to have each count go through its public property, Axis.Count and Zone.Count, so the lazy build runs on demand. I would not copy the build logic into the count getters, because that would duplicate work and could let the two paths drift apart. I still need to check that the Axis and Zone getters never return null, for example when the object has no such attributes, since Count would then throw. A test should read each count on a fresh object, before any list access, and expect it to match the list's Count afterwards.